The .NET bindings for the ECS task definition class in the bellatia library offer a way to add volumes, but none to attach an Elastic Inference accelerator. C# users therefore cannot configure inference accelerators on their task definitions, even though the underlying jsii library supports it.

Right now the class has `AddVolume`, which forwards to the jsii runtime through `InvokeInstanceVoidMethod` with a `JsiiMethod` attribute describing its parameter's fqn. Nothing corresponds to the library's `addInferenceAccelerator`, so the accelerator call is simply missing from the C# surface. A matching `IInferenceAccelerator` interface is coming in alongside, mapped to `bellatia-cdk-lib.bellatia_ecs.InferenceAccelerator`. I will mirror `AddVolume` exactly rather than inventing a different calling style. It will be a virtual void method whose parametersJson names `inferenceAccelerator` with that fqn, passing the interface type and the argument to `InvokeInstanceVoidMethod`.

The method name and parameter name must match the jsii manifest, or runtime resolution fails. That still needs checking against the library's assembly. A test should call `AddInferenceAccelerator` on a task definition and confirm the accelerator ends up in the synthesized task definition. It should also confirm that `AddVolume` still behaves as before.